When an old and a new table definition are compared, columns are paired by position rather than by name. Inserting a column in the middle therefore shifts every later column against a different old one. Removing one column while adding another at the same spot reads as a single altered column, not as a drop plus an add. The result is spurious or misleading alter-column entries and missing drops or adds. The comparison should pair each new column with the old column of the same name, wherever it stands. It should report new names as added and vanished names as dropped, in their old order.

Today `CompareColumns` keeps a running `currentCount` (new column count minus old column count) and a shared `currentIdx`. A new column is marked added only while that count is positive and the old column at the same index has a different name. Old columns are dropped only while the count is negative. Whatever sits at `currentIdx` is then compared with the new column if the two node types match. Take old Id, Amount, Note and new Id, Currency, Amount, Note. Currency is added, but it is also compared against Amount. Amount is then compared against Note, and Note falls off the end unpaired. Take new Id, Currency, Note instead. The count is zero, so nothing is added or dropped, and Currency is simply compared with Amount, as if it were a rename.

The root cause is that position and pending count stand in for identity. I could patch the index arithmetic to resynchronise after an insert, but any scheme that walks both lists in step breaks again on reorders or mixed insert-and-drop. Matching by name is simpler and matches what the comparison means. Old columns whose name no new column has go to `DropColumns`, iterated in old order. Each new column then looks up the old column with its name. If none exists, the new column goes to `AddColumns`. If one exists and the concrete node types are equal, `Compare` runs, and the result goes to `AlterColumns` only when it is non-null and has differences. That keeps the existing type guard. This needs `System.Linq` for `Any` and `FirstOrDefault`. The lookups are quadratic, which is fine for table column counts.

Edge cases follow from the plain `==` on `Name`. Matching is case-sensitive, so a case-only rename shows as a drop plus an add, probably acceptable but worth noting. With duplicate names the first old match is used. A name match with differing node types produces no entry at all, the same as the old type guard. A column that only moved position now yields nothing, where before it produced alter noise.

A test should pin both shapes against old Id, Amount, Note. New Id, Currency, Amount, Note must yield only Currency added and nothing dropped. New Id, Currency, Note must yield Currency added and Amount dropped. In both cases `AlterColumns` must stay empty.